The recordset kinds in Syrofen.Domain.DaoInterop.RecordsetType are now named OpenForwardOnly, OpenDynaset and OpenSnapshot. This DAO data-access code still uses the old names, so it no longer builds. Every call site needs to use the new names. Each query must still open the same kind of recordset as before, so that element ID loading, lazily initialized rows and delayed collections behave exactly as they do now.

In this file, the lazily initialized rows loop opens its query forward-only and reads it until EOF. The ElementID values recordset and ElementIDDelayedCollection both open a dynaset, the latter through ElementIDsBasic. The delayed collection works out its count from that recordset and probably moves around in it later, which a forward-only recordset cannot do. So a dynaset there is needed, not a matter of taste. The fix is a one-for-one rename: ForwardOnly becomes OpenForwardOnly and Dynaset becomes OpenDynaset, and no site's recordset kind changes. I could add the old names back to the enum as aliases instead. That would leave two spellings for the same value, and comparisons such as the RecordsetType check elsewhere would read inconsistently, so I won't do it.

The same rename has to happen across the other DAO classes. That includes the property that chooses between forward-only and dynaset based on the bulk Insert state, and the Position logic that compares against the forward-only kind. Snapshot users become OpenSnapshot. I still need to search the whole project for any leftover reference. A test should confirm that the project builds. It should also confirm that element ID enumeration, the delayed collection's count, statistics queries and lazily initialized rows return the same results as before.